The ProtoFlux data-model proxies for the core function nodes, such as AsyncObjectFunctionProxy_0031, AsyncObjectFunctionProxy_0032 and SyncValueFunctionProxy_000C, live in the same namespace and use the same names and generic arities as the nodes they wrap. Inside a proxy, the bare node name therefore cannot reliably mean the wrapped node. NodeType, TypedNodeInstance, instantiation and instance association can end up pointing at the wrong type, or the code fails to build. Each proxy should unambiguously report, create and accept only the real node type it represents, for every arity.

Right now every proxy class is declared in FrooxEngine.ProtoFlux.CoreNodes with the same name and type-parameter count as its node. Inside the class body, AsyncObjectFunctionProxy_0031<T0, …, TResult> is written bare in six places: typeof for NodeType, the TypedNodeInstance property type, the local and the new expression in instantiation, the pattern in AssociateInstanceInternal, and the typeof in the ArgumentException message. The proxy and the node share a full name and arity. So that bare name either resolves to the enclosing proxy itself or collides outright. In the first case NodeType reports the proxy, instantiation builds another proxy rather than an INode, and the `is` check never matches a real node. In the second case the code simply fails to build.

My fix moves the proxies into their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, so the two type names stop meeting. Moving them alone is not enough. Inside that namespace, a reference starting with "FrooxEngine." binds first to the nested FrooxEngine.FrooxEngine namespace, so a plain FrooxEngine.ProtoFlux.CoreNodes qualifier would still point back at the proxies. That is why every node reference gets the global:: prefix. The file-level using for FrooxEngine.ProtoFlux stays as it is. I considered renaming each proxy with a suffix instead. That would touch every place that names a proxy, and it would break the one-to-one naming between proxy and node that the rest of the system probably relies on. Keeping the names and changing only the namespace plus the qualification is mechanical and the same in every file.

The same treatment has to apply to every arity. AsyncObjectFunctionProxy_0031 exists with six, seven and eight type arguments, so each file must qualify the node with its own parameter list. AsyncObjectFunctionProxy_0032 and SyncValueFunctionProxy_000C need the same edit, including the nullable TypedNodeInstance in the sync variant. Anything that finds or registers proxies by their old namespace still needs a look, because the proxies' full names change. That probably includes reflection that maps node types to proxy types, and saved type names in serialized worlds.

A test should instantiate each proxy arity. It should confirm that NodeType equals the node type in FrooxEngine.ProtoFlux.CoreNodes, not the proxy type. It should confirm that instantiation returns an INode of that exact closed generic type. It should confirm that AssociateInstanceInternal accepts that node. Finally, it should pass a node of a different arity or type-argument set and check that an ArgumentException is thrown whose message begins "Node instance is not of type " followed by the node type's name.